The default helpers in IUserInteractionService still use older names for the checksum evidence choice, the digest preference mode and the manifest export option. They should match the updated domain vocabulary so the project builds and a hand-picked primary digest is kept as chosen.

These default methods build domain values directly. The confirm helper returns ChecksumEvidenceChoice.UseProvidedChecksums. The algorithm picker wraps its choice in a DigestAlgorithmPolicy with DigestPreferenceMode.HeldSelection. The manifest helper passes IncludeMetadata: false as a named argument. The new DigestAlgorithmPolicy only knows Automatic and Manual modes, and ArchiveSettingsResolver now checks for Automatic. The other two names probably changed in their own types as well, so these call sites break. I will switch them to UseAvailableChecks, Manual and AppendUtcDateTime. The intended behaviour stays the same: a declined prompt still returns Cancel, and the manifest still gets no UTC date-time suffix.

Manual matters for more than the name. Normalize keeps the chosen primary only in Manual mode. In Automatic mode it would replace distinctAlgorithms[0] with the highest-ranked algorithm, which breaks the user's explicit pick. I need to check that no callers still use the old names. A test should pin that a picked non-SHA-256 primary stays first in AllAlgorithms after normalization.